In the method that parses the media group list reply, the local list of MediaGroupInfo entries is named `doc`. That name suggests an XML document, not a collection of groups, so the code is harder to read than it should be. Rename the local so it says what it holds. Nothing else should change: the same return value, the same null-when-absent behaviour, and the same filtering.

This method parses the reply to a media group list call. It builds the result in a local called `doc`. When `mediaGroupInfoList` is present, it fills `doc` with full MediaGroupInfo entries through FromXml. Otherwise it falls back to `mediaGroupList` and adds an entry only for children named `mediaGroupId`. If neither node is present, `doc` stays null and null is returned. The name `doc` reads like an XmlDocument, which is confusing when the method is full of XmlNode handling. I will rename it to `groups`, which matches the comments that already talk about groups. This fits the other small readability cleanups going in alongside it, such as `bNode` becoming `xmlNode` and `playlisist` becoming `playlistInfoList`.

I will do a plain rename rather than restructure, for example returning an empty list instead of null. The existing comment says callers get null and must check for it, and changing that would change behaviour callers depend on. Every use of the local has to change together: the declaration, both allocations, both Add calls and the return. Otherwise it will not compile. The name `groups` must not clash with any other local or parameter in this method, which the compiler will confirm. No test should change. Existing coverage should still pass, including the null result when neither list is present and the skipping of non-`mediaGroupId` children.